The mail and friend test classes each carry their own private wrapper for looking up a server-side player, a copy of what the shared test session already offers. It adds a second name for the same lookup, and it looks protective while covering only the lookup itself. Nearby tests also use bare literals (an account publisher of 0, a race level of 999, a request id of 1550) and keep an unused local. I want these tests to use the shared player lookup and named values directly, so they read the same way and carry no misleading or dead code.

Both MailTests and FriendTests declare `Server(string account)`, which takes `lock (server.World)`, calls the base class's `ServerPlayer(account)` and returns the player. Every assertion about server state in these two classes goes through it: mail lists, friend lists, assets, `StaminaAt`, `LevelHelpers`, `InviteBoxesTaken`, `ShortId`. Other test classes such as EndlessTests and ResultTests already call `ServerPlayer` directly, so the naming is inconsistent across the suite.

The lock in the wrapper covers very little. It is held only while the player object is found and is released on return. The reads that matter, like enumerating `Mails`, indexing `Assets[1001]` or checking `Friends`, happen after the lock is gone. The wrapper does not make those reads any safer than calling `ServerPlayer` directly. It only suggests that it does. I still need to confirm how the base `ServerPlayer` handles access to `server.World`, and that these assertions run while the game loop is between frames. That is probably already the case, since each check comes after a `Run(... "frames N")` or inside `RunUntil`.

I see two ways to fix it. I could move the lock-and-return wrapper into the shared session class so that every test gets it. Or I could drop it and call `ServerPlayer` everywhere. Moving it would spread the same false impression of protection to more tests, so I drop it. Where a test really needs a consistent view of several pieces of world state together, the right form is an explicit `lock (server.World)` block around all the reads. LevelTests already does this when it checks the friend's mails and `StarAsked` together. A wrapper that locks only the lookup is not a substitute for that. C# monitors are reentrant, so any `ServerPlayer` call inside such a block still works.

The swap is mechanical in both files. In FriendTests, `VitMails` calls the wrapper twice and needs the same treatment. In the same cleanup I want the other tests to stop hiding meaning in literals. EndlessTests compares `RaceLevel` to 999; it should name the endless level constant from the server commands, `GameServer.Commands.ENDLESS_LEVEL`, so the test tracks the server if that value changes. LevelTests passes 0 to `FindByLogin` as the publisher; `(int)Publisher.NoSDK` says what it means. HomelandTests checks `GetParas(1550)`; `CmdConstant.GlobalTargetQuestList` names the quest-list request. ResultTests stores `p.RaceId` in a local `raceId` that is never read, so that line goes.

Edge cases are few. Single-player assertions like `Assert.Single(... m => m.Type == GameServer.MailState.GIFT)` evaluate a lambda over `Mails` after the lookup returns, so they behave exactly as before. `RunUntil(() => ServerPlayer("demo").Mails.Single(m => m.Title == "gm_notice").Read, 30)` also has the same shape. The lookup simply runs on each poll. I need to check that each named constant really equals the literal it replaces. If one differs, the test would change meaning and not just spelling.

No new test is needed. These are test-only edits, and the point is that the existing assertions keep passing unchanged. The mail tab and ignore/agree flows, friend add and delete, stamina gift limits, invite boxes, level-help requests, endless entry cost and race level, and the home quest request should all hold as they did. A failure afterward would point either to a constant that does not match its old literal, or to a read that relied on the wrapper's lock after all. The second case would call for an explicit lock block around that test's reads, not a restored wrapper.